Tidy the method that fetches a system parameter by key. Its URL declaration has stray double spacing, and it stores the deserialized response in a local variable only to return it on the next line. The code should read cleanly, and behavior must not change.

Right now the method builds an absolute Uri from `_settings.ServiceBaseUrl` and the `paramKey` path. It prepares the client through `BuildHttpClient` and awaits `Client.GetAsync`. Then it reads the body as a string and deserializes it into `ResponseObject<SysParamModel>` whatever the status code. The result goes into a `response` local that is returned straight away. The `var url  =` declaration has two spaces before the equals sign, which is out of line with the rest of the code.

I only want to clean up formatting and drop the redundant local, so I fix the spacing and return the `JsonConvert.DeserializeObject` call directly. I leave the logic alone: how the Uri is built, the client setup, deserializing regardless of status, and the existing comments. Nothing else needs changing. Existing tests should pass unchanged, since the returned object is the same. A regression test only needs to confirm that a stubbed JSON body still deserializes into the same `ResponseObject<SysParamModel>`.